Several wrapper methods in the KPePargeBD namespace that forward calls to the `com` service object first cast their `object` parameter to `object[]`, store it in a throwaway local, and only then pass that local on. This happens in the login, path lookup, RMT generation, company assignment and SQL execution wrappers, including the retry branches of `EjecutarSQL`. The extra locals add noise and repeat the same pattern in every catch block, which makes these forwarding methods harder to read and maintain. The methods should read as direct forwards, while behaviour, exception handling and return values stay exactly as they are now.

Right now each wrapper, such as `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, declares a `var _x = (object[]) param;` and then hands `_x` to the matching `com` method. `GenerarRMT` also puts the result in `ret` just to return it on the next line. In `EjecutarSQL` the cast-to-local pattern shows up three times: once in the try body and again in the `CommunicationException` and `TimeoutException` handlers, which call `InicializaServer()` and retry. None of these locals is used more than once, so they carry no meaning of their own.

I plan to put the cast inline as the argument, for example `com.EjecutarSQL((object[]) pDataIN, out _pDataOUT, out pStError)`, and to return `com.GenerarRMT((object[]) pDataIN)` directly. The `object[] _pDataOUT` and `_p_data_out` locals stay. An `out` argument has to be a variable of the exact parameter type, and the caller's out parameter is probably typed differently (as `object`), so those locals are still needed and the assignments after each call stay too. In `ProgramLogin` the `g_data_in = p_data_in` assignment also stays.

The edge cases behave the same as before. An explicit cast still throws `InvalidCastException` when the argument is not an `object[]`. A null still casts to null and is passed through. The cast is evaluated in the same place it was before, right before the call, so exceptions come from the same point inside the same try blocks and are caught by the same handlers. That includes the retry handlers in `EjecutarSQL`, where the cast now happens after `InicializaServer()`, as it did before. I am not pulling the duplicated retry logic into a shared helper. That would be a larger restructuring, and this change only cleans up the locals.

No callers or other files need changes, because signatures are untouched. A test should pin down that each wrapper passes the same array instance to `com`, copies out-values back, and returns `com`'s result. Where `com` can be substituted, a test should also cover the `EjecutarSQL` path that throws `CommunicationException` first and then retries and returns the retried result.